The scene-state checks are inconsistent across the project. The coin drop effect, the UI light flash, reward items, passive skills, character movement and arena/guild flows each compare the scene manager's state against a different enum or member (Battle, Idle, FINISH, NONE, Ready, StateMain). These probably do not all exist on the scene manager's state type, so the project likely does not build, and the gating means different things in different places. Every check should use the scene manager's own state enum, with one agreed value meaning "settled", so effects play and complete consistently.

In EffectCoinDrop, Play restarts the effect only when the scene manager's state equals CustomSceneManager.State.Battle. The jump runs in two tweens, and each OnComplete checks that state again before moving on. The Fly coroutine waits flyDelay and checks it again. The DOMoveX completion then calls Complete only under the same condition. So any change of state cuts the chain, and Complete never fires. The trouble is the compared member. Elsewhere the same property is compared against SceneState.NONE, ENUM_STATE.FINISH, CustomSceneBase.SceneState.Ready and State.Idle. These cannot all be valid for one property, and Battle is probably one of the stale ones.

I'm settling every call site on CustomSceneManager.State.None as the value that means the scene manager is not transitioning. I could add or keep a Battle member instead, but that would keep two meanings of "ready" alive. CharacterMove already gates on the NONE form, and the arena flow treats its "Ready" check as "not busy", which is the same idea. In this file I'm changing all five comparisons together, so the jump, the fly delay and completion still share one condition. The "leaving the state stops the chain" behaviour stays: if the state moves off None during the jump or before Fly, the coin never completes. Other files must change in the same pass, including UIManager.Light, MainRewardObj, MainRewardItem, PassiveSkillManager, CharacterMove, GuildEconomyManager and the arena scene flow.

A test should pin down three things. With the state held at None, Play runs through jump and fly and reaches Complete. Switching the state away mid-jump or during the fly delay stops the chain. Replaying the effect stops the pending fly coroutine.